The configuration subcontrollers still build on the old StxUserControl base for the view returned from PrepareForView. The shared UI controls library now uses CaldeviaUserControl for that base, so this angle-limits subcontroller has to return that type to match the subcontroller interface and stay compilable.

Right now this subcontroller's PrepareForView declares Taltezo.UI.Controls.StxUserControl as its return type. At the end it casts View with `as` to that type. That is a soft cast, so if the view does not derive from the named type the method returns null. When storageContainer is null nothing is loaded, but the view is still returned with the angles it held before. The subcontroller interface is changing to declare CaldeviaUserControl PrepareForView, and the sibling subcontrollers are moving the same way. This implementation has to follow, or it no longer satisfies the interface.

The fix is a type rename only. I change the fully qualified return type and the cast target to Taltezo.UI.Controls.CaldeviaUserControl and leave the loading logic alone, including setting MaxAngle from Model.MaxAngel and calling UpdateAngles. I'd rather not add an adapter or keep the old name alive as an alias, because all the other subcontrollers are switching directly. One thing still needs a check: the view class must derive from CaldeviaUserControl, or else the cast silently yields null. A test should confirm that PrepareForView returns a non-null CaldeviaUserControl, both with a container and with a null one.